The shared gauge style items (font, border, filling, color map) use internal method names that say the wrong thing, and this misleads anyone maintaining them. `CopyTo(obj)` actually copies from `obj` into the current instance. `CreateClone` only returns a blank new object. `OnOwnerInvalidate` is really a "this item changed" notification. The GaugeHelper color and tag helpers have vague names. The names should say what each member does, with no change in behavior.

Today each CommonItem subclass overrides `CreateClone`, which simply returns a fresh default instance such as `new CommonFont()`. Each also overrides `CopyTo(CommonItem obj)`, which casts `obj` to the source type and assigns its fields into `this`. The border's own comment has to warn that it copies into this instance, not the other way round. Property setters such as `Color`, `Font` and `FontSize` call `OnOwnerInvalidate` only when the value actually changes, and `FontSize` also requires NaN or a positive value. Color reading and writing go through `GaugeHelper.ConvertToColor` and `ConvertToString`. I could make `CopyTo` really copy outward, but that would mean reversing the arguments at every call site and risks silent direction bugs. Renaming to `CreateInstance`, `CopyFrom`, `OnChanged`, `ParseColor` and `ColorToString` keeps the logic exactly as it is.

These are overrides, so the base CommonItem declarations have to be renamed together with every subclass and every caller, or the build breaks. The same goes for the GaugeHelper helpers, including the tag helpers that the color map uses, such as `ReadTag`, `WriteTag` and the static `GetHashCode`. Other subclasses and call sites probably exist and still need a look. Tests should pin down that behavior is unchanged. A color should round-trip through write and read. A copied item should match its source field for field, and the Font reference should stay shared. A setter should raise the change notification only on a real change, and an invalid `FontSize` should be ignored.